The periodic timer in the task form probably interrupts the user with a "reload from device" question, or otherwise reaches the same confirmation as a manual load. Only an explicit load from the menu should ask "Reload your tasks from device?". Background ticks should stay silent.

The form has a timer, timer1, and a load menu handler, loadTaskToolStripMenuItem_Click. My guess is that both go through one reload path that shows the confirmation dialog. If so, a tick raises the dialog with no user action behind it. I still need to check what timer1_Tick does today. The fix I prefer is to keep the question in the user-initiated path only, either in the menu handler or behind a parameter, so the timer never shows a dialog. A global "suppress prompts" flag would leak into other dialogs, so I want to avoid it. Whatever the timer does in the background should keep working, just without asking.

The existing test already loads tasks from the device folder, so I can extend it there. I'll register Ui.Answer with DialogResult.No and capture the message. Then I fire timer1_Tick through Ui.Call with the real timer as sender and assert that no question was recorded. Next I click the load menu item and assert the exact text "Reload your tasks from device?". Answering No keeps the loaded state intact before the form is disposed.